The app talks to the devices over TCP, UDP and serial using the machine's ANSI code page, or plain ASCII in the UDP send here. Characters above 127 then come out differently or as "?" depending on the PC's locale. Make every channel use one fixed single-byte encoding so text round-trips the same on every machine.

Today the TCP reader and writer in MDLightPilot are built with System.Text.Encoding.Default, which is whatever ANSI code page the Windows install uses. On a machine set to another locale, the bytes sent for characters above 127 change, and reads decode differently. The UDP send path is worse: it uses Encoding.ASCII.GetBytes, so anything above 127 becomes "?". Meanwhile Form1.UDP_Receive decodes with Encoding.Default. Sending and receiving therefore don't even agree within the app.

I'm pinning everything to Encoding.GetEncoding(1252) rather than keeping Default. Windows-1252 is single-byte and gives a fixed byte for each character, independent of locale. The same swap has to happen everywhere the devices are addressed. That means the other TCP streams, every SerialPort1.Encoding assignment in the updater, DMSA and MDLightPilot, and UDP_Receive. Comments that describe the encoding as "Encoding.Default" or "the system ANSI code page" also need updating. One edge case needs care. Under 1252 a few bytes in the 0x80–0x9F range are undefined, so the send paths that build Chr(255)/Chr(171) sequences should probably be checked still to emit the intended bytes.

A test should send a string containing high characters such as Chr(255) over the UDP path and assert it produces the byte 0xFF, not 0x3F ("?"). It should also round-trip received bytes through UDP_Receive unchanged.